Devices whose firmware version is newer than the minimum needed for statistic-only rights are wrongly reported as not supporting them, for example when the major version is higher but the minor or bug-fix number is lower. Any version at or above the minimum should qualify.

Right now the check compares major, minor and bug-fix numbers against LOWEST_POSSIBLEMAJOR_VERSION_NUMBER, LITTLE_RANGE_MINOR_VERSION_NUMBER and HIGH_RANGE_BUG_FIX_VERSION_NUMBER each on its own, joined with AND. That only works when every part is at least its minimum. A version with a higher major but a smaller minor, or a higher minor but a smaller bug-fix number, fails, even though it is clearly newer. The result then never becomes STATISTIC_ONLY_RIGHTS_ARE_SET_TRUE for those devices.

I am replacing this with an ordered comparison. A higher major wins outright. With an equal major, a higher minor wins. Only when major and minor are both equal does the bug-fix number decide, using at least its minimum. I am keeping it inline instead of parsing into System.Version, because the three integers are already extracted above. Tests should pin down the exact minimum passing, a higher major with lower minor and bug-fix passing, an equal major with higher minor and lower bug-fix passing, and a bug-fix, minor or major one below the minimum failing.